The doc comments on the SpriteStudio callbacks in TitleManagerScript call the library "SpringStudio". That is a typo: the callbacks use Script_SpriteStudio_Root and Library_SpriteStudio types. The comments should name SpriteStudio correctly so that readers and anyone searching the code for the library find the right callbacks.

TitleManagerScript has three callback methods, IconBackAnimeUserFunc, TitleAnimeUserFunc and FunctionCallBackPlayEnd. Their XML summaries say "SpringStudio", followed by Japanese text meaning animation callback or playback-end callback. The signatures all take Script_SpriteStudio_Root, and the user-data ones also take Library_SpriteStudio.Data.AttributeUserData, so the intended name is clearly SpriteStudio. The misspelling also breaks a plain text search for "SpriteStudio" when someone looks for every place that hooks the animation library.

I'll correct only the word in each summary and leave the Japanese wording and the method signatures as they are. The first summary's indentation differs from the other two, with a tab against spaces, but I'm leaving whitespace alone to keep the edit to the typo. The same misspelling probably appears in other scripts, so I should search the project for "SpringStudio" and fix those in the same pass. This is a comment-only change, so there is no behaviour to test. A quick build would confirm it still compiles.